The auth service works, but its code is noisy and inconsistent with the rest of the project. Nearly every return type and object creation spells out `Common.Response`. Framework types are written with their full `System.` prefixes. Some locals are PascalCase, and one is named `FindUser` even though it holds a role. The fallback role is a hard-coded "Vendedor" string rather than the shared role definition. I want this file tidied to match the cleanup going on elsewhere in the codebase. Behaviour, messages and role assignment must stay exactly as they are, so that later changes are easier to read and review.

The service in FacturacionApi.Features.Auth handles forgot-password requests, password reset confirmation, login, user permission lookup and registration. Most of its methods return `Common.Response`, and most return statements build a `new Common.Response`. `ForgetPasswordConfirm` decodes the token with `System.Convert.FromBase64String` and `System.Text.Encoding.UTF8`, and collects errors in a `System.Text.StringBuilder`. Yet `SendRecoveryMail` in the same file already calls `Convert.ToBase64String` and `Encoding.UTF8` unqualified. So the prefixes are redundant. The mixed style is just leftover inconsistency, not a real need.

I am not fixing a defect here. It is readability work, and the other files in this sweep do the same thing. The token service drops `Common.Claims` in favour of `Claims`. The configuration service drops `Features.Common.PayMethod`. The entity constructors stop writing `System.DateTime.Now.ToString()`. For this file the plan has four parts. I refer to `Response` by its simple name and drop the `System.` prefixes. I collapse the split `string token; Common.Response response;` declarations in `ForguetPasswordRequest` into initialised declarations. I rename `UserPermisionDetail` to `userPermisionDetail`, so the local no longer shares its name with the entity type it holds. I rename `FindUser` to `findRole`, because the value comes from `rolesValidos.Find` and is a `UserRoles` entry.

The one change that reaches past naming is the registration fallback. When the requested role is not among `_comonService.GetAllRoles()`, the code assigns the literal "Vendedor". The token service already falls back to `Roles.Vendedor` from FacturacionApi.Features.Common, so I use that same constant here. That way the two places cannot drift apart. I still need to confirm that the constant's value is exactly "Vendedor". `_userManager.AddToRoleAsync` needs a role name that exists in the identity store, and any difference would quietly break registration for users who ask for an unknown role. I am deliberately leaving the `RoleAssigned` field name and the misspelled method names such as `ForguetPasswordRequest` alone. Those names are public or shared surface, and renaming them would spread into controllers and interfaces.

Writing plain `Response` only works if the file's usings bring the FacturacionApi.Features.Common namespace into scope. Before, `Common.Response` resolved only because the file lives under FacturacionApi.Features. I need to check the using block and add the import if it is missing. I also have to watch for ambiguity: if any other imported namespace exposes a type called `Response`, the simple name becomes a compile error or, worse, binds to the wrong type. The same check applies to `Roles`. `Convert`, `Encoding` and `StringBuilder` should resolve through existing `System` and `System.Text` imports, since `SendRecoveryMail` already depends on them. I will confirm that after building.

Nothing else should change. The messages "Usuario no encontrado", "Usuario o contrasena no validos", "Exito" and "Se cambio de forma correcta" stay byte-for-byte identical. So do the control flow in `Login`, the try/catch around `_mailService.SendMail`, and the null check that returns an empty `UserPermisionDetail`. Interface declarations that still say `Common.Response` refer to the same type, so implementations keep matching. Those interfaces are probably getting the same treatment in the files not shown here.

For tests, the main thing to lock down is registration. A `RegisterDTO` with a role outside the valid list must end up with the user in the "Vendedor" role, and a valid role must be assigned unchanged. I would also keep tests that check `ForguetPasswordRequest` returns `Data = "Exito"` when the mail service reports no message. `ForgetPasswordConfirm` needs two cases: a base64-encoded token round-trips to a successful reset, and failed resets concatenate the identity error descriptions into `Message`. `Login` with an unknown email must still give the generic invalid-credentials message.